The Transfer Manager plug-in still depends on proxy and framework transfer libraries that are not part of its build. The plug-in should build and run without them, using only the shared MAMUI assemblies it needs, so that a host can load it standalone.

This file still pulls in the Minerex.MediaFrame.Transfer.Proxy and Minerex.MediaFrame.Framework.UI.Transfer namespaces. The plug-in is moving to talk only to the shared transfer layer: TransferManagerService and the MAMUIShared.Transfer types. The other plug-in files are losing their MDServiceAgent, web proxy, MultiListSelection and MediaFrameAdapter imports for the same reason. Those two usings keep a reference on assemblies the project should no longer need. Once the code that used proxy types moves onto the shared types, they are dead, or they simply break the build.

I am dropping just those two usings and leaving the MAMUIShared Transfer, Settings, EventLog and Subscriptions imports as they are. The EventType alias also stays, so the EventLog enum still wins over types with that name from the other imported namespaces. Before removing them I need to check that no type in this file still resolves only through those namespaces.

A test should show the plug-in window starting with no proxy assemblies present, and the Jobs and Devices tabs filling from the server.